A new partner's registration can report success even when some of their period records were never written. Each call that registers the partner in a period, commission period, US commission or retention period returns a result, and today that result is ignored. The calls also pass the document exactly as typed rather than the one saved on the client. If any of these steps fails, the partner should get the usual "please click buy again" message, so the half-registered partner can be removed. Separately, the separated-stock countdown shows the wrong number of hours once more than a day remains.

The affiliation code loops over lista_periodos and lista_periodos_comision. It calls RegistroClientePeriodoMultiple, RegistroClientePeriodoMultipleComision, RegistroCLientePeriodoMultipleComision_EEUU and RegistroSocioRetencionXPeriodo. It stores each bool in num, num1, num2 and num3 and never reads them. So a failed period insert falls through to building a successful RetornarDatosAfiliacion. Every call also passes txDocumento, while the rest of the registration works from objCliente. objCliente.numeroDoc is probably the document as it was stored, and txDocumento may differ from it in format. In that case the period rows would point at a document the client does not have. I switch all four calls to objCliente.numeroDoc, the same value the client was registered under.

To surface failures, I throw InvalidOperationException after any period whose results include a false. The message names the period id. The existing catch (Exception) already builds the "Ocurrió un error en el registro del socio" response. Reusing that path means this method has a single failure shape and needs no second error object. The alternative is to collect the failures and keep looping, but that leaves more rows to undo, and the caller treats the registration as all-or-nothing anyway. When the purchase fails, the caller returns the units to stock and calls Eliminarcliente_DPE with oAfiliacion.IdCliente. I note that reliance in a comment in the catch. I still need to confirm two things. First, that the catch response carries IdCliente, or that the caller gets it some other way. Second, whether Eliminarcliente_DPE also clears the period rows already written before the throw. If it does not, those rows stay behind.

The countdown is a separate fix. It builds the message from diferencia.Hours, which is only the hour part and drops whole days. A difference of one day and two hours shows "2h." instead of 26. Using (int)diferencia.TotalHours gives the full hour count, and diferencia.Minutes stays correct as the leftover minutes.

For tests, a mocked PeriodoLN that returns false from any one of the four calls should produce the error Mensaje, not a success. I also want to check that the calls receive objCliente.numeroDoc. With all calls returning true, the result should be unchanged. For the countdown, a difference over 24 hours should show the total hours, and one under 24 hours should read as it does now.